When the application starts, the constructor runs the profile initialization. It then always derives the test and debug mode flags from AppMode and creates the documents and user folders, even when initialization fails. In that case the flags come from whatever AppMode holds, and folders may be created at unresolved or wrong paths. The mode flags and folder creation should happen only after initialization succeeds. Separately, the check for whether the database server is the local machine compares against "127.0.0.0", which is not the loopback address, so a local database is never recognized as local.

Today the constructor calls Initialize() and ignores its return value. It then sets IsAppModeTest from the Test and TestExp bits of AppMode, and sets IsAppModeDebug as the Debug bit ANDed with IsAppModeTest. It also creates AppDocumentsDirectory and AppUserDirectory if they are missing. The comments say these paths are the profile-resolved ones. If Initialize fails, those properties are probably still defaults or empty, so Directory.CreateDirectory could target the wrong place or throw. Initialize() evidently returns an int. I read 0 as success, and I should confirm that against its implementation before relying on it.

I'll wrap the mode-flag assignments and the two folder creations in a check that Initialize() returns 0. On failure both flags keep their prior values, probably false, so the app behaves as Real rather than guessing from a half-loaded AppMode. I keep SetLocalIP() and the layout setup after it unconditional, as they are now, because they don't depend on profile data in the same way. An alternative would be to throw on failure. That would change startup behaviour for callers, though, and the code already continues past initialization, so I keep the narrower guard. The comments on bit-mask semantics stay as they are. 0x0012 still yields both flags true, and 0x0010 alone still yields debug false.

The second fix is in the property that compares DbServerIp. It checks for "127.0.0.0", which never matches a real loopback setting, so it should compare to "127.0.0.1". Other loopback forms like "localhost" or "::1" still won't match, which I'm leaving alone here.

Tests should cover three things. First, a failing Initialize leaves both mode flags false and creates neither directory. Second, a successful one with AppMode 0x0012 sets both flags. Third, DbServerIp "127.0.0.1" makes the property return true.